The Control iD clock routines keep their database connections open long after they finish. Each routine creates a connection and simply drops it. The connection then stays open until the garbage collector happens to finalize it. During long sync runs, or with several clocks, open connections pile up on the SQL Server side.

Separately, after sending the summer-time configuration, the stored dates, the displayed summer-time period and the error text are updated even when the clock reports that the write failed. Connections should be released when each routine finishes. The summer-time state should change only after a successful write.

Every routine in this controller that touches the database creates a fresh MyConnection and keeps it in a local variable. That covers the user counts, the tbFunBloq refresh, deleting lists, badges and templates, sending a PIS, ObterAutorizadosBcoAsync, copying fingerprints, and the pending-inclusion and removal passes. MyConnection holds one SqlConnection for its whole lifetime, and today only its finalizer closes it. Nothing closes the connection when the method returns. It stays open until a GC cycle gets around to it, and under load that can mean many idle connections held against the pool and the server.

MyConnection is becoming IDisposable, with a Dispose that closes the inner connection and suppresses finalization. Given that, the natural fix here is to make every local MyConnection a using declaration. I prefer the declaration form over a using block because it leaves the existing structure and indentation intact. Each connection is disposed at the end of the block it already lives in, after any try/finally inside that block. I considered closing the connection by hand in the existing finally clauses, but several of these methods have no finally, and some return early. Adding finally clauses everywhere would be easy to get wrong. Opening a connection per query would change far more behaviour than this needs.

Some edge cases need checking. Several methods pass the connection onward, for example to SelectFuncionariosHabilitadosAsync and BuscarPessoaBcoAsync. I still need to confirm that none of these callees keeps the reference beyond the call, because after this change the connection is closed when the caller's block ends. The methods are async, so disposal happens after the final awaited continuation in the scope, not at the first await. That is what I want. If the MyConnection constructor throws, no variable is assigned and nothing is disposed, the same as today. Closing an already closed SqlConnection does no harm, so a routine that ends with an exception still releases cleanly. The RepCid device objects beside these connections are a separate matter and I am leaving them alone.

The summer-time branch has its own flaw. GravarConfigHVerao reports success through its out parameter rst. The code ignores rst, and after RxCMDAsync it always copies dtIniVerao and dtFimVerao into cidDtVeraoIni and cidDtVeraoFim. It also rewrites myBloq.HorVerao and clears cidAuxErro. A failed write therefore shows a period the clock never accepted and can wipe an error message. I will wrap those four assignments in a check on rst, so a failed write leaves the previous values and any existing error text in place. Whether a message is set on failure depends on code outside that branch, and I still need to look at it.

The same change is being made in other places too. The other clock controller gets using on its connections, and another file now uses a using block around DataHoraAtualAsync. Readers inside MyConnection are disposed as well. Any other MyConnection creation sites in the project probably need the same treatment and are worth a search.

A test should show that repeated runs of these routines leave no growing number of open SQL connections once each routine returns, even when a routine ends early or throws. A second test should fake a failed GravarConfigHVerao and check that cidDtVeraoIni, cidDtVeraoFim, myBloq.HorVerao and cidAuxErro are unchanged. On success they should be updated as before.